The main window's partial class is in bad shape. Several collection fields are declared but never created: the context-menu text dictionary, the file access history list, and the history label and panel lists. Nothing in their declarations gives them an instance, so code that adds to or reads them can throw a null reference. The start-up load status is compared against a bare number that has no name in this class. The history maximum count is never given a value. Two auto-hide flags are leftovers. The main window should build cleanly and open with working history and tab context menus.

Today `contextMenuItemsText` and the four history collections (`_fileAccessHistries`, `_histryFileNameLinkLabels`, `_histryFileNameLinkRemoveLabels`, `_histryFileNamePanels`) are declared without `New`. The doc comment on the dictionary even warns it is Nothing until constructed. Unless some constructor or load handler reliably creates each one, the first `Add` or indexer call fails. `_fileAccessHistryMaxCount` is `ReadOnly` with no initializer, so it stays 0 unless a constructor assigns it. `_systemInformationC1DockingTabAutoHiding` and `_AutoHidingChangeFlag` look like dead state. I need to check that nothing still reads them before dropping them.

I'd rather give each field its instance at the declaration than hunt for a constructor to do it. That way the field can never be observed as Nothing, whichever partial or handler runs first. The dictionary comment then only needs to describe the indexer and `Add` behaviour. For the max count I'll initialize it from `_histryFileShowCount`. I still need to confirm that it is a constant or otherwise set before field initializers run; a plain instance field declared later would still read 0. If some existing code also assigns these collections, it now creates a second instance, which is harmless but worth removing. For `_bootLoadStatus` I'll add a small private enum naming the state after a start-up file has loaded as 3. Existing comparisons probably expect such a name. I'll only name the one value I can justify rather than guessing the others.

This goes together with cleanup in sibling partial classes, `SelectIndoorUnitDialog` and `DesignDialog`. There, `Namespace` wrappers and fields that the designer partial presumably also declares are removed, so both halves of each class compile as one type. A test should open the main window fresh and add a file to the history, checking that the list, labels and panels accept entries and that trimming respects the max count. It should also build a tab context menu and check that the start-up path with a file argument reaches the loaded state.